On the intro slideshow, the bottom NEXT button turns on too early. It should be enabled only while the last page is actually on screen. Right now it becomes enabled one swipe before the final slide, so users can skip ahead without seeing the last page. Earlier pages should keep it disabled.

Right now the adapter sets _bottomButton.Enabled inside GetItem, using position >= _count - 1. GetItem runs when FragmentPagerAdapter instantiates a page, not when that page is shown. The pager probably builds a neighbour ahead of time, so the last page gets created while the second-to-last is visible. That flips the button on one swipe early. It also means the button's state follows whichever page was built most recently, which has nothing to do with what the user is looking at.

The fix is to override SetPrimaryItem and move the Enabled assignment there, after calling base.SetPrimaryItem. The pager calls SetPrimaryItem with the page that is currently current, so the button follows the visible page and goes back to disabled if the user swipes back. GetItem then only builds a SlideshowFragment. The Android.Views import is needed for ViewGroup. I also need to update the summary comment about the button.

The test should swipe four times and check that NEXT is still disabled, then swipe once more and check that it is enabled and that tapping it opens MainScreenActivity.